In Sillas, a round can end too early. Time that passes before a round starts seems to count toward the round's timer, so the Running phase may finish before `roundTime` has elapsed. Each round should last its full configured time, and the tests should check this.

When the game state switches into `SillasStates.Running`, it shows the face and the score but keeps whatever value `delta` already holds. `delta` is probably the accumulator that the Running case compares against `roundTime`. If so, time left over from the earlier phase carries into the round and shortens it. I'll reset `delta` to 0 at the moment of the transition. That is the one place every round begins, so I won't need to patch the individual exits that lead into it. I still need to confirm that `delta` isn't also read or reset elsewhere in a way that clashes.

The timing test currently measures only the Waiting phase. It needs to wait until the state becomes Running, record the time, and assert that the time until Waiting is at least `state.roundTime`. The scripted sitting test, with its press and release inputs, has a final wait of 1.5 seconds. With full-length rounds that is probably too short for the round to end and the sitting result to be scored, so I'll raise it to 4.5 seconds.